The purchases screen has fallen out of step with the core model it reads. The core now has one permission per action: recording a purchase and reversing a purchase each have their own. Purchases name their currencies differently, report their total cost and the entry they reverse in a new way, and the catalog speaks of archived rather than inactive items. The purchases view model still uses the old names and shapes, so the screen breaks. It needs to work against the current model again, with the same behaviour users see today, so purchases can be recorded and reversed.

Today the purchases view model gates its two actions on broad permissions, ReverseTransactions and RecordPurchases. It loads the catalog with an includeInactive flag, both for the picker (inactive excluded) and for naming the day's rows (inactive included). It builds each PurchaseRow from a Purchase using TotalPiasters, an IsReversal property on the purchase, and a currency compared against PurchaseCurrency.InDirham. The core has moved to a finer set of permissions. Neighbouring view models are moving the same way, to names such as ReverseExpense, ManageExpenseCategories, RecordDirhamRate, OverridePrice and SellWithDiscount. So the purchases screen has to use the per-action names ReversePurchase and RecordPurchase.

The rest is the same kind of drift. The catalog argument becomes includeArchived, with the same true and false choices in the two places, so the picker still hides retired items and old purchases still resolve their names. The currency enum member is now Dirham. That applies both to the unit-cost formatter, which reads UnitCostFils for dirham purchases and UnitCostPiasters otherwise, with a missing value shown as zero, and to the Excel template code, which already uses PurchaseCurrency.Dirham. I could add a compatibility alias in the core instead, but that only postpones the rename. Every other screen is being moved to the new names, so I follow them.

The row itself changes shape. PurchaseRow now takes Id, ItemId, Name, QuantityText, UnitCostText, TotalCostText and IsReversal, and no longer takes a currency label or recorded-at time. The total comes from TotalCost, formatted as pounds. I derive the reversal flag from ReversesId being non-null, because the purchase no longer carries a separate flag. That matches how the code already detects undone rows: a row whose id is another row's ReversesId. The quantity is formatted with the invariant culture so digits do not shift with the machine's locale. The "صنف محذوف" fallback for ids missing from the catalog stays.

Other things need a look. The purchases view's bindings probably still refer to the old row members, such as the currency and time columns, and they must match the new row. ReverseCommand's can-execute logic may read IsReversal and should still behave the same. Any tests that build purchases with the old enum member or properties need updating.

Tests should pin down the following. CanRecord and CanReverse are false with no current user, and they follow the new permissions for each role. A reversal entry is flagged through ReversesId. Unit cost text shows dirhams for dirham purchases, pounds otherwise, and zero when the matching cost is absent. An item archived after the purchase still shows its name, and an unknown id shows the fallback.